The response handlers in Homebrew.Responses call `Utils` for data-path validation, cleaning and preparation, but that name no longer clearly points at the core data-path helpers. I want these calls to reliably use the core helpers so the handlers build and behave as before.

All but one response here call `Utils.ValidDataPath` and `Utils.CleanDataPath` in their constructor, fixing only the panel ID. Several also call `Utils.PrepareDataPath` in Execute, once the element ID, index and payload are known. The unqualified `Utils` is probably now ambiguous, or resolves to a different type visible from `Homebrew.Responses`. I need to confirm which type collides before I settle on the fix. I could add a using alias or rename the other type. Instead I'll write `Homebrew.Core.Utils` in full at each call, which is explicit and doesn't depend on each file's usings.

Arguments, including the named `dataPathPanelID` and `dataPathIndex`, stay exactly as they are, so behaviour shouldn't change. Every response file that calls these helpers needs the same edit. A test should check that cleaned and prepared paths come out the same as before, and that the project builds.